The profile screen's radar chart code is cluttered with casts that do nothing: loop bounds cast array lengths and list counts to int, and the chart radius math casts the min and max lengths to float at every use. This noise makes the axis-position formula hard to read next to the comment that explains it. I want these pointless conversions gone so the code reads plainly. The chart must look exactly the same: same scores, same radii, same icon positions when the window opens.

In ProfileManager, the loop that zeroes radarchart_score, the loop over userQuizRecordDataList, and the loop in OnOpenAnimComplete all cast their bound to int. Length on an array and Count on a list are probably already int, so those casts convert nothing. In OnOpenAnimComplete, each axis end point is DEGSIN or DEGCOS of 60 times i, multiplied by (max minus min) times the score plus min. Both radarchart_length_max and radarchart_length_min are cast to float every time they appear, which buries that simple formula in parentheses and casts.

I'm removing the casts rather than adding local variables for the radius, because all I want is less noise and no change in behaviour. The edge case is the type of the length fields. If they are float, the casts do nothing. If they are int, then max minus min becomes an int subtraction. The score is probably a float, since the comments describe accuracy clamped to 0..1. That promotes the product to float, and adding min keeps it float. For normal lengths such as 20 and 70 from the comment, the result is the same. I still need to check the declarations of radarchart_length_min, radarchart_length_max and radarchart_score to confirm this, and I'm leaving the x and y formulas otherwise as they are.

No other code should need to change for this. A test should hold the geometry fixed. With lengths 20 and 70 and a score of 0.5, axis 1 should still end near (38.97, 22.5). A score of 0 should give radius length_min, and a score of 1 should give length_max. An empty userQuizRecordDataList should still leave every score at zero.